In the spline-movement scripts, some local variables and fields have unclear or abbreviated names. Examples are `treadSpline` for a spline tangent and `sC`/`cS` for the randomly picked controller and spline. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In MoveOnCurvySpline, when turnOnSpline is set, the code asks splines[0] for the tangent at posOnSpline[i]. It stores that in a local called treadSpline. It then sets the object's rotation: the yaw comes from Mathf.Atan2 of the tangent's x and z converted to degrees, and the existing x and z Euler angles are kept. The value is a direction vector, not a spline, so the name misleads. Renaming it to tangent says what it is. The rotation formula itself stays the same.

MoveCurvyController needs the same kind of cleanup. The fields sC and cS hold the controller and spline picked at random in the selection loops, so chosenController and chosenSpline fit better. Every use in the loops, the Contains checks and the returns has to be updated. I should search for any other references to those fields. This is a pure rename, so a test only needs to confirm that objects still face along the spline and that random selection still skips controllers and splines already in use.